The first time a bet or raise is offered to the local player, the raise slider does not behave properly. It may not respond or may not show the expected range, even though the BET or RAISE button appears with its amount. Later offers may look fine. The slider should be fully usable from the very first offer, in both the bet and the raise case, with the allowed range and a step of half an ante in chip price units. That way the player can pick an amount reliably every time.

Both the bet offer and the raise offer in EVRONIAPokerPlaceMy do things in the same order. They first call adjust on EVRONIAPoker.roll() with the min and max and a step of conv.m_chipPrice * conv.m_ante / 2. Then they activate the roll. Only after that do they make the BUTTON_RAISE game object active, set its label and rebind its click listener. The scene setup hides the slider at start and notes that it starts and begins listening only when it first shows. My reading is that the roll probably sits under, or depends on, the raise button's object. If so, calling adjust and setActive on it while the button is still inactive never makes it active in the hierarchy. Its start-up and listener wiring would then not run, or would run after adjust and overwrite the range. I still want to confirm how the roll relates to the button in the hierarchy.

The smallest fix is to activate the BUTTON_RAISE object first in both methods, then adjust and show the roll. Label text and the onClick rebinding stay where they are. I could instead make the roll initialize itself inside adjust whatever its active state, or have setActive also turn on its parent. That would spread the ordering assumption into the slider code, so reordering the two call sites is clearer. The bet path and the raise path must both change, since they share the pattern.

A test should start a game where the button and slider are still hidden and trigger the first bet offer. It should check that the slider's range is minBet..maxBet with the half-ante step. It should also check that moving the slider changes the amount. The same checks should then run for the first raise offer with minRaise..maxRaise.